The cleanup code that closes the Word document and quits Word is misleading. It passes an argument named "destory", as if Close and Quit accepted a "destroy" option, and it lists the optional arguments out of order. Anyone editing this later could set the wrong option. The calls should name their arguments the way Word defines them, with no change in behaviour.

In both cleanup blocks (the one that ends by forcing a collection and waiting for finalizers, and the later one that ends with GC.Collect), the code builds three locals: saveChanges, destory and originalFormat. All three are set to Missing.Value. It then passes them by ref to objDoc.Close and objWord.Quit, with destory in the second position. As I understand the Word interop, both methods take SaveChanges, OriginalFormat and RouteDocument, in that order. There is no destroy parameter. So destory sits in the OriginalFormat slot and originalFormat sits in the RouteDocument slot. Every value is Missing.Value, so Word gets the same defaults either way. The problem is the labels: someone who later sets "originalFormat" to a real value would in fact be setting RouteDocument.

I will drop destory, add a routeDocument local, and pass saveChanges, originalFormat and routeDocument in the correct order to both Close and Quit. I considered named arguments, but the rest of the code uses the ref-object style, so I'll keep that. Both blocks have the same pattern, and I'll fix both the same way. Nothing about when the objects are nulled or when GC runs changes. Since the values passed are identical, a test should only confirm that the document still closes and the Word process still exits with no save prompt on either path.